The pub tests, like several other UI test suites, each repeat the same setup: putting the brave at a given level with full HP, and opening a menu button from the home screen. Each copy can drift from the others. A new cave test needs the same steps again. These steps should be shared so every suite sets up and navigates in the same way.

In the pub tests, setUp adjusts the level through gd.addLv, calls enableLvToPara on the brave's CharacterData, sets HP to getHpMax, and then unlocks MINIGAME3. enter clicks CanvasHome/buttonMenu, waits 30 frames, clicks MenuBar/Menu/buttonPub, and waits 60 frames. The shop, ranking, tower and box suites open the menu the same way. The only differences are the button name and the final wait, which is 30 or 60 frames. The cave tests I'm writing need both the brave setup and the menu navigation. Copying them a sixth time is the wrong move.

I'll put two helpers in the shared Run class next to toHome: braveAt(lv) and menu(button, frames). The frame count stays a parameter so each caller keeps its current wait. The pub suite then uses both helpers and keeps its own unlock and help-dismiss steps. The behaviour has to stay the same: the existing assertions on the help button and the "勇者は酒場に訪れた…" text should still pass without changes.